The CMDB integration configuration page still refers to the configuration-item integration fields by long, repetitive names such as ConfigurationItemName and ConfigurationItemWarrantyEndDate. It also names the custom-field collection for configuration items "Extended", which does not say what it holds. The shared enums are being tidied into short, consistent member names, and the configuration-item collection is getting an explicit name alongside ones like SERVICE_CONTRACTS. This page has to follow that tidy-up so it keeps building. It should behave exactly as before: the same synchronization checkboxes enabled, the same bit values saved, the same cSupport columns listed and the same custom fields offered.

This page wires the CMDB import settings to ConfigurationItemIntegrationFields in three places. The enable/disable block turns individual items of uxCheckBoxList_Synchronization on or off depending on the name, type and status drop-downs, the owner flag, and whether a field is already mapped (ContainsListItem). A switch accumulates returnValue from the selected columns. And the method that fills uxListBox_cSupportColumns pairs display text with the field's integer value. The first two of these spell members as ConfigurationItemName, ConfigurationItemType, ConfigurationItemStatus and ConfigurationItem*EndDate, and the third uses only the ConfigurationItem*EndDate members. Owner, Location and SynchronizationKey are already short.

The need comes from the shared enums being renamed. Alongside this page, the asset management page moves AssetImportSynchronizationFields from upper-case names like NAME, TYPE and OWNER to Name, Type and Owner. The configuration-item fields get the same treatment: Name, Type, Status, WarrantyEndDate, MaintenanceEndDate and LeaseEndDate, with the redundant prefix dropped. CustomCollectionType is being given names that say which entity a collection belongs to, and other pages already use SERVICE_CONTRACTS. Once the members change, this page will not compile until every reference follows.

I will rename the references in place and change nothing else. I could keep the old names as obsolete aliases in the enum, but that leaves two spellings for one value and postpones the cleanup. I could also route this page through string lookups, but the page deliberately uses typed members and integer casts for the checkbox values, so I keep that shape. The switch stays as it is: each case adds the cast value of its own member, and the default still does nothing.

The risk is in the values, not the names. The checkbox items are found by the integer as a string, and the saved bitmask is a sum of those integers. So the renamed members must keep the integers that stored configurations already hold, or existing settings will light up the wrong boxes. I still need to confirm this in the enum definition. The display strings "Warranty End Date", "Maintenance End Date", "Synchronization Key" and "Lease End Date" are literals, so they do not change. Location's text comes from its own ToString, and that member keeps its name, so its text is unaffected too.

The custom-field part needs more care. PopulateCustomFields asks the proxy for the fields of CustomCollectionType.Extended, then skips any row whose COLLECTION_TYPE equals that same value, so the configuration-item collection itself is left out of the text/value pairs. I am replacing Extended with CONFIGURATION_ITEMS in both spots, because they must stay equal for the filter to mean the same thing. Probably CONFIGURATION_ITEMS carries the same underlying number that Extended did, but I need to check. If it differs, the proxy call returns a different set and the filter admits the wrong rows. Any other use of Extended, or of the old field names, elsewhere in the project still needs a look so nothing is left dangling.

A test should load a saved CMDB configuration and confirm that the same synchronization checkboxes come back checked and enabled. It should also confirm that saving produces the same integer sum for a given selection. Finally, the custom-field list should still exclude the configuration-item collection rows while including the per-type ones, and the cSupport columns list should show the four literal captions plus Location with their unchanged values.